The test suite repeats small helpers: the same list-reading function lives privately in more than one test class, and the profiles help test copies and marks a stub as executable by hand. This duplication should go, so that tests share one helper for each job and stay in step.

Right now ProfilesTests and AddonTests each have their own private Listed function. Both turn a ListBox's items into a string array, and the two copies are the same. The help test in ProfilesTests also creates the bin folder itself, copies xdg-open out of Stubs, and runs chmod on it. The Launcher module's Game helper already does that exact job, but it always copies game.exe. So I will move Listed into Launcher as a shared function. I will also give Game an optional stub parameter that defaults to "game.exe". That way existing callers keep working, and the help test can call Game("bin\xdg-open", "xdg-open").

Game turns the backslash into a slash, creates the parent folder, copies the stub, and runs chmod with the path quoted. The old inline code did not quote the path, so Game is slightly more robust. The help test still builds PATH itself from Path.Combine(Folder, "bin"), which matches where Game puts the file. Other test classes that define their own Listed probably need to be checked for clashes with the module version. The existing help and addon tests should still pass without change.